In SymbolAppearEvent, the counter that paces the clock symbol's blinking is named timerTimerMemoAnim. That name suggests it belongs to the memo animation, which has its own timer. It should be renamed to match the other per-animation timers, so readers don't confuse the two. Behaviour must stay exactly the same.

SymbolAppearEvent keeps one float per animation: timerButtonAnim, timerMemoAnim, and one for the clock. All are advanced by Time.deltaTime each frame in the update. PlayTimerAnim checks the clock's counter against 0.5f, toggles clockSym and clockSymTick, and resets the counter to zero. The clock's counter is called timerTimerMemoAnim. It sits next to the bool timerAnim, but its name carries "Memo", which makes it look like part of the memo animation. Nothing else is wrong. The naming just doesn't follow the pattern of the other timers.

I'll rename it to timerTimerAnim in all three places: the field declaration, the per-frame increment, and the check and reset in PlayTimerAnim. The field is private, so nothing outside the class should depend on the name. A quick search is still worth doing. A test would only need to confirm the clock still toggles once more than 0.5 seconds have built up and then resets to zero. Elsewhere in the project, similar renames are going into SpectreIA and ObjectAppear.